When a spawner that spawns its object as a child is itself rotated, the spawned object ends up at the wrong world rotation instead of matching the spawner. It should take the spawner's rotation, as it does when the spawner is unrotated, so placed props face the way the spawner faces.

The object comes out of the pool at the spawner's position and rotation, so right after spawning its local rotation equals its world rotation, which is the spawner's rotation. When shouldSpawnAsChild is set, the code saves localScale and localRotation, parents the object to the spawner, and then writes both back. Setting parent keeps the world pose, but writing the old value back into localRotation applies the spawner's rotation a second time. A spawner at 30 degrees therefore produces a child at about 60 degrees. With an identity rotation the two results are the same, which is probably why this went unnoticed.

The fix is to stop saving and restoring rotation and let the parenting keep the world rotation. Scale is still saved and restored on purpose, so the prefab's own scale is not recalculated against the parent's scale. The comment has to say it covers scale only. The existing child-spawn test should rotate the spawner 30 degrees about z and check that the spawned object's world z angle is 30 within a small tolerance. It should still check the parent and the world position.